An element's input configuration has no action for closing a dialog. A designer who shows a confirmation dialog cannot put a button in it that closes that dialog, or a named visualization or numpad/keypad, and hands back a result such as OK or Cancel. A close-dialog action is needed. It should let the user pick or type the dialog and choose the result. It should show up readably in the action list, and it should generate runtime code that closes the matching dialog with that result.

Right now the input actions cover things like file transfer and user management, but none of them closes a dialog. To offer the dialog list, the control needs the primary project's visualizations, with numpads and keypads kept apart from the rest. I'll sort them by the UsageType their visual property reports. A visualization without that property counts as a plain one. The dialog box gets a fixed "<this dialog>" entry and stays editable, because a name may be typed in. The result box shows localized names, but the stored value is the enumeration name taken from a fixed English list in the same order. That way the generated code can emit something like VisuElems.Visu_DialogResult.CANCEL whatever the UI language is. An unknown result falls back to the first entry instead of throwing. Dialog names are references, so renaming a visualization has to update them. I'm routing that through the existing Replace helper rather than writing new logic. The action probably also needs the visualization search-algorithms service injected.

The test should cover several things. Load and Save should round-trip through the control's combo boxes. ToString should read "Close Dialog : Confirm, Result : Cancel". Save should reject a control of another type with ArgumentException. The generated ST should compare the dialog name case-insensitively, using StrICmp against 'Confirm', and call SetResult with CANCEL on the declared dialog variable.